The game controller decides whether to hide the on-screen joystick and run touch handling by comparing the control-type setting against a bare literal 2 in two places. This should use the named control type from the game config so the intent is readable and stays in sync with the configuration.

Right now, during setup (after looking up MyCount and FPS), a contolType of 2 hides "New Joystick" and "Hide Joystick" under EasyTouchControlsCanvas. Later, the same check gates the call to touchCheck(), which runs only while the player isn't dead and the game isn't over. Both checks rely on the magic number 2. Nothing says that means touch control, and if the control-type values in the config are ever reordered, the two checks would drift apart silently.

I'll compare against (int)GameConfig.ControlType.TOUCH in both places. I'm keeping the cast instead of changing contolType to the enum type, because that field is an int probably read or stored elsewhere, and changing it would spread beyond this file. The main thing I have to confirm is that TOUCH really has the value 2. Otherwise the joystick and touch behaviour would flip. A test should set contolType to the touch value and check that both joystick objects are hidden and touchCheck() runs. With any other value, the joystick should stay visible and touchCheck() should not be called.